Two gaps show up when players change scenes in a room. If a client's object goes away locally in a scene change, with no network destroy, its next object can take the same view id, so the other client never gets it. And a client that returns to a scene another player is in does not get that player's objects back. Both should work, and tests should prove it.

Today `Instantiate` starts every owner's view id at ownerId * 1000 + 1 and steps past ids that still resolve through `NormerelView.Find` on this client. A scene change destroys the local object without sending 204, so the id looks free again and the next spawn reuses it. The other client still holds a live copy under that id, so the new object probably never shows there as itself. A local-only uniqueness check cannot see what other clients hold. So I keep the last id each owner has used in the room in `m_lastViewIds` and count on from it, still skipping ids that are taken. Instantiate events (202) go out again only when a player joins, which is why a client that loads a scene, and so loses the copies the old scene held, never gets them back. I hook `SceneManager.sceneLoaded`. When the client is in a room and not still entering, it sends 212 with the scene's build index and its player id to the others. Those in the same scene then resend their objects as they would for a joiner. The handler must be removed again in teardown. Whether the id map is cleared when leaving a room still needs a look.

The test client needs three helpers: a local-only `DropProbe`, `ProbePrefab` to read a view's prefab name, and an empty `LoadScene`. One test pins down that a spawn made after a drop gets a fresh id that reaches the other client as "probe/Off", while the old copy stays "probe". The other test has bob leave for scene 101 and checks that the object stays gone over 30 steps, so resending happens only for the matching scene. Then bob loads 100 and must get "probe" back.